On the first-access screen, pressing "Gerar Acesso" with no e-mail, or with no user type chosen, does not properly tell the user what is missing. It should name the missing field and never generate an access or send an e-mail.

In the view model, the form check through ValidarCampos runs only when intTipoUsuario is exactly 1. When no type is picked, the value is probably 0, so it skips that check and the user never hears that the type is missing. Separately, the e-mail check passes the e-mail straight to Regex.IsMatch, which throws when the field was never typed into and is still null. I am widening the condition to intTipoUsuario <= 1, so the existing validation that names "Tipo usuário" also runs when nothing is chosen. I am also matching against email ?? string.Empty, so an empty field is reported as an invalid e-mail and does not throw.

A test should cover both paths. First, pick a type but leave the e-mail blank, and expect "Este e-mail não é válido.". Then type a fresh e-mail with no type, and expect the "Dados inválidos" message naming Tipo usuário. Finally, assert that no file in PastaEmails mentions that e-mail, so nothing was sent.